The request handler in StyleSheetPreview's small built-in HTTP server raises a batch of compiler warnings. They come from exception variables that are caught but never used, from a value assigned to a variable and then overwritten before anyone reads it, and from scratch buffers declared at method scope with unclear names such as `T`. This noise hides warnings that matter and makes the method harder to follow. The handler should build cleanly with no behaviour change: it must read the request, pick the content type and charset, and write the response header and body exactly as it does now.

The handler declares `vResBytes`, `intRecByte` and `T` at the top of the method. The first two are used only inside the try block that reads up to 1025 bytes from `Client.GetStream()` and decodes them with code page 932 into `ResHead`. `T` holds the UTF-8 bytes of the response header and is used only just before the write. Both `catch (IOException ex)` clauses ignore `ex`. In the text/html branch, `vCharSet` is set to "UTF-8" and then overwritten straight away by the value from the `charset=` regex match, so the default can never be seen by the switch that follows. I think that is a dead store, not a fallback that works.

The fix that fits these warnings is to narrow scope and drop the names that are never read. I declare `vResBytes` and `intRecByte` inside the try where they are assigned. I declare `vCharSet` at the point where it gets its regex result. I write `catch (IOException)` with no variable. I rename `T` to `vHeadBytes` and declare it where it is created, so it matches the `vSendBytes` naming. I could instead make the "UTF-8" default actually work, but that changes behaviour: an empty match today goes to whatever the switch does with an empty string. This change should only clean up, so I leave that logic as it is and note it for a later look.

Nothing outside the method needs to change. A test should check that a GET still returns the same status line, Content-Type and body bytes. That includes a page with no charset declaration, which confirms the removed "UTF-8" assignment had no effect. It should also check that an IOException during the read or the write still closes the client and returns.